The simulation code has gameplay tuning numbers written straight into its logic, and some of them appear in more than one place. Examples are the loose-prop cap per floor, the carry ceiling height, the prop stagger length and immunity window, the open-collapse radius used in prop and flare checks, and the rescue hold duration. Because the same value is repeated, retuning it means finding every copy, and a copy that is missed quietly disagrees with the others. Each tuning value should be defined once, named after what it means, and next to the rules it belongs to. Gameplay behaviour must not change.

In the loose-prop and interaction code, several behaviours rest on bare literals. Spawning stops once `++accepted == 2`. The carry clamp uses `3.46f - LoosePropRules.Radius(prop.Kind)` as its upper bound. A prop stagger sets `ConditionTimer = 0.50f` and grants immunity through `DeadlineAfter(8.0f)`. `IsOpenPropFloor` compares squared distance to `0.9f * 0.9f`. Starting a rescue uses `DeadlineAfter(2.0f)`. The comments next to some of these lines repeat the same numbers, so those values are really stated twice. The collapse radius is the worst case: 0.9 is also written inline in the flare placement check and in the collapse-cell wall test in other partials. Retuning it in one place would leave flares and props using different radii.

I want each number to live on the rules type it belongs to. That means `LoosePropRules.MaximumPerFloor`, `CeilingHeight`, `StaggerSeconds` and `ImmunitySeconds`, `FloorCollapseState.Radius` for the hole size, and `MissionRules.RescueSeconds`. A private constant on `GameSimulation` would be simpler, but the collapse radius is shared across partials and probably by rule code outside the simulation. Putting it on the domain type gives one source of truth. It also lets rule classes such as `FlareRules.CanBlind` or spawn validation reference the value without going through the simulation.

The values have to match exactly: 2, 3.46f, 0.50f, 8.0f, 0.9f and 2.0f. `StaggerSeconds` must be a float, since `ConditionTimer` takes 0.50f. The comparisons also stay as they are. Spawning still breaks on equality after the increment, and the collapse test stays `<=` on squared distance, so a point exactly at the radius still counts as open. Other partials change in the same sweep: flares, escape shortcuts, tag lures, braces, case bot orders and the observatory cue range. I should check that every 0.9 that means the collapse radius now uses the shared constant, and that none is left inline. I should also decide whether the comments that restate numbers ("At most two props per floor", "eight seconds") still earn their place once the names say the same thing.

Since behaviour is meant to stay identical, tests should pin the current numbers through the new constants. A floor receives at most two props. A carried prop's height clamps to ceiling minus radius. A staggered actor is stunned for 0.5 seconds and cannot be staggered again until 8 seconds of ticks have passed. A prop exactly 0.9 from an open or breaking collapse centre counts as over the hole. A rescue deadline lands two seconds out.